In the FreiheitMassnahme handling in the WebQueue code, the list of detail entries built in both the insert path and the update path is named with a typo, plainDetaisl. Nearby code has similar misspellings, such as pbRessult, cetChain and an unclear ida for the visum short sign. These slips make the code harder to read and search. I want the names spelled correctly, with no change in behaviour.

In two places, the new-item path and the update path, the handler creates a List of FreiheitMassnahmeDetailDefBO named plainDetaisl. When rrobj.Details is not null, it fills the list from WriteDetailEntries. It then passes the list into the FreiheitMassnahmeBO constructor together with localitem and the optional PflegeberichtDefBO. The only problem is the misspelled local name. It appears three times in each block: once at the declaration and once in each of its two uses. I rename it to plainDetails in both blocks. Each one is a local in its own scope, so the two renames don't clash with each other or with anything outside.

I could have left this file alone and fixed only the more visible typos elsewhere. But doing this cleanup as one sweep keeps it consistent: pbRessult becomes pbResult, the certificate callback's cetChain parameter becomes certChain, and ida becomes visum to match the short-sign comments. All of these are local identifiers or lambda parameters, so callers and serialized data should be unaffected. I still need to check that no reflection or string-based lookup refers to these names, though that is unlikely for locals. The change affects behaviour only if the build breaks. So the test is simply that the project compiles and the existing handler tests still produce the same FreiheitMassnahmeBO contents for both the insert and update paths.